The shared base form swallows the arrow keys before Windows Forms' normal dialog-key handling sees them, so every derived form gets nonstandard arrow behaviour. Arrow keys should go through the usual Windows Forms processing again, without per-form special casing.

Today the base form overrides ProcessDialogKey and returns false for Left, Right, Up and Down, so base.ProcessDialogKey never runs for them. Every other key still goes through the base. The comment says the aim was to stop Windows Forms from moving focus itself, so that each form's KeyDown would step through ISupportTabbing as on the device. That short-circuit applies to every form derived from this class, whether or not it needs it. I expect the forms' own arrow handling can work without it, but that assumption still needs checking form by form. Patching the list of keys would keep the special casing, so I would rather delete the whole override and leave the keyboard-focus method below it untouched.

The risk is that some form really did rely on arrows skipping the base processing. A test should press each arrow on a form that implements ISupportTabbing and confirm that its KeyDown still moves the focus drawing. It should also confirm that a form which does not handle arrows gets Windows Forms' default behaviour. The tests already track the open forms through Application.OpenForms, so these checks can be written the same way.